The error-building code in SFAdministrationTool.Web passes bare integers such as 7, 18 and 6 as AdminToolException error numbers. Nobody can tell what a code means without opening the message table. Each code should read as a named meaning so the mapping stays clear and consistent.

In this file, CreateAdminToolException(ChorinWebError) starts with error number 7 and status ErrorFromScanFront. ERROR_FAILED_TO_LOGIN maps to 18 with PasswordIncorrect. ERROR_FAILED_TO_BACKUP maps to 6 and keeps the default status. The number goes both to ErrorNo2String and into the exception. The restore, user-management, version-up and connect paths repeat the same literals, plus others such as 12, 17, 21 and 22. One wrong digit would quietly show the wrong message.

I am replacing each literal with its named constant on AdminToolException: ERROR_UNKNOWN for 7, ERROR_ADMIN_PASSWORD_INVALID for 18 and ERROR_UNKNOWN_WEB for 6. I am not adding a local enum, because every call site already goes through AdminToolException, and one shared set of names keeps the files in step. Behaviour must not change. The constants need to equal the old values exactly, because ErrorNo2String keys on them. A test should assert that each ChorinWebError still yields the same number, status and message text as before.